Opening "Transportation programming" a second time carries over the factory and warehouse counts from the previous problem. Entering only one count and pressing OK then goes through instead of reporting "Incomplete data entry!". Each new transportation problem should begin with no counts, so stale sizes cannot build a problem silently.

The reset routine that runs when a standard problem is chosen sets cn and vn back to 0. It leaves Factories_number and Warehouses_number alone, and those two are only set through the OK button. After one transportation problem is sized, say 2 by 3, a fresh one keeps the old 3. Typing only "2" and pressing OK then passes the incomplete-entry check, probably because the check looks at the stored counts and not the text boxes. I'll zero both fields next to cn and vn in that routine. That fixes every path that enters a new problem. Patching the OK handler alone would leave the stale state in place for any other reader.

In the test, I'll first finish a full 2-by-3 problem and confirm the 6 variables and 5 constraints. Then I'll open the menu again, enter only the first box and press OK. The test should check that the "Incomplete data entry!" message appears, the second box stays visible, and textBox_No_variables is empty.